In the budget items grid, the Unit column should size itself to the cells it currently displays, not share leftover space by FillWeight. Today that sizing does not reliably take effect, so the column's width can be wrong. The Target and Range columns in the response grids should behave the same way.

Inside the With block for dgvcbcUnit, AutoSizeMode is set to Fill and then, a few lines later, to DisplayedCells. A comment explains that the later assignment wins. Both assignments happen before Me.Columns.Add, while the column is not yet part of any grid. My reading is that the grid probably applies and validates a column's auto-size mode only once the column belongs to it, so a mode set beforehand may not drive sizing as intended. I am inferring that, not confirming it.

I'll keep the Fill line inside the With block and move the DisplayedCells assignment, with its comment, to just after Columns.Add, so the final mode is set on an attached column. I could delete the Fill line instead, but leaving it keeps the ordering explicit and the comment still holds. The response grids carry the same pattern on their Target and Range columns. There the DisplayedCells assignment is the only AutoSizeMode setting inside their With blocks, and it moves to after the add in the same way. A test should check that after construction the Unit column reports DisplayedCells and fits its content. It should also check that the other columns keep their modes, such as Columns(0) staying Fill in the response grids.